The Nono size and mistake lookups clamp the level against a literal 8 that is written separately from the level tables. If the number of levels ever changes, the clamp goes out of step and can read past the tables or ignore new levels. It should follow the game's own level count.

SizeOf and MistakesOf clamp the incoming level with Math.Max(1, Math.Min(8, level)) and subtract one to index Sizes and MistakeLimits. The 8 is a bare literal. It matches the table lengths today, but only by coincidence of editing, so nothing ties them together. The Mines class has the same pattern in SizeOf and TrapsOf, and I am fixing it there in the same pass. I will replace the literal with the class's existing Levels value rather than with Sizes.Length. The two tables could in principle differ in length, while Levels is the count the rest of the game already reasons about.

The documented behaviour has to stay exactly as it is. Level 0 gives size 4, level 12 gives size 8, and any negative level clamps to 1. I still need to confirm that Levels equals 8 and that it is declared before these members are used. A test should pin the clamped results at 0, 1, 8 and a value above 8 for both lookups.